The serialized garbage entry type is misspelled as "GargabeData", and the misspelling leaks into every place that uses it, including the garbage config, scene garbage objects and the test fixtures. Rename it to the correct spelling, GarbageData, so the code reads properly and nobody has to copy the typo. Garbage behaviour and config contents should stay the same.

Today the [Serializable] class holding posX, posY, reward, icon and guid is called GargabeData. InitialGarbageCfg stores a List<GargabeData>, and SceneGarbage exposes it through its Data property. In the test fixture, the Litter array and RegisterLitter both name the misspelled type. RegisterLitter builds an InitialGarbageCfg from Litter and registers it under the InitialGarbageCfg.asset path. I am renaming the class itself rather than adding a correctly spelled alias or subclass. An alias would keep both names alive and would not remove the typo from the public field type.

Unity serializes fields by field name, not by the element's class name. The garbageData field keeps its name, so existing .asset data for InitialGarbageCfg should probably still load. That is still worth checking in the editor. In the fixture I only change the type name. The two litter entries keep their values, rewards of 3 and 7 with guids litter-1 and litter-2, and the registration paths stay as they are. Other references to GargabeData in the project still need a search, or the build breaks. Tests that use RegisterLitter should then compile and pass unchanged, which confirms the rename altered nothing else.